The start program can only boot into the first scene and then whatever scene the intro routes to. A designer who wants to play a particular scene, such as QuestSetter_Scene (the quest editor), has no way to do so with the managers the boot normally sets up. I'd like a `--scene NAME` option that opens that scene where the intro would route. The run should end only once that scene has loaded.

Right now `Boot` hooks `OnSceneLoaded` and loads `ScenesManager.FIRST_SCENE`. `OnSceneLoaded` runs whichever builder matches the loaded scene's name. Nothing records a requested scene, so the intro always decides where play goes. Loading the designer's scene directly would skip the boot and intro, which probably create the managers the scene needs. So I keep the normal boot and remember the requested scene in a static `opening`. When any scene other than the first scene or `opening` loads while `opening` is set, I skip its builder. I send the game on with `ScenesManager.Instance.LoadlLevel(opening)` (the method name is odd, but it is the existing one). When `opening` itself loads, I clear it and run its builder as usual.

`Reset` must also clear `opening` so one run doesn't leak into the next. The program's end condition should wait for `Host.opening` to be null, or it would stop on the scene the intro picked. A test should check two things. Booting with a scene leaves that scene active with its builder run. Booting without one behaves as before.